Starting an engine sound turns the space ambience down to the engine's volume, and the ambience may not play at the volume it was asked for. After a pause, the smash sound channel also stays silent while the others resume. Each channel should keep its own volume and resume together.

In the engine-playing method, the branch that starts a named engine clip resets ambiantChannel's time and volume rather than engineChannel's. So a run's start that calls PlayEngine("AlienHive_Simple", 0.01f) drops the ambience to 0.01 and restarts it, while the engine channel never gets the requested volume set directly. The fix is to point those two assignments at engineChannel. In the ambient method, the volume is set on the channel, but PlaySound is called without vol. The engine call already passes vol, so PlaySound probably applies its own volume when none is given, which would override the channel setting. Passing vol fixes this.

The resume method unpauses sfx, music, ambient and engine channels but not smashChannel, so smash sounds stay paused after a pause. I add it to that group. A test should boot, check that the ambience plays "Ambience_Space" at 0.5, then call PlayEngine with 0.01 and check that the engine is at 0.01 and the ambience is still at 0.5.